The connection status checks ECC.API only once per session token, or again after InvalidarCachesInterconexionTemporales, and then keeps that first answer. If the server goes down after a good check, the app still says it is connected. If the server comes back after a failure, the app still says it is down. The status should keep checking on its own and follow the server as it goes down and comes back. It should not fall back to "probing" on every read while this happens.

Today ObtenerEstadoOperativoAsync starts SondearAsync only when `_sondeo` is null or the session key differs from `_claveSondeada`. After that it always hands back the same task. Once that probe completes, its answer is frozen. "Conectado" stays "Conectado" after the server drops, and an early "Connection refused" never clears. The status reads are already polled, so I can let the reads drive the re-probing. That is simpler than adding a timer or an expiry clock.

Whenever a read finds `_sondeo` completed, I start a new probe and keep the finished one in a second field. While the new probe runs, reads report that finished task, so the page shows the last known answer instead of ProbandoConexionLocal. Once the new probe completes, reads report it. Only one probe per session key is ever in flight, because reads during a running probe with the same key don't start another. The catch is the true first probe. A new key or a null `_sondeo` must clear the previous finished task. Otherwise an answer from another session could show up. Probably InvalidarCachesInterconexionTemporales resets `_sondeo` to null, which sends the next read down that same path, but that method still needs a look. The doc comments on the field and the method have to describe the new cycle.

A test should sign in and wait for "Conectado". Then it points ApiClient.DireccionServidor at an address with no server and waits for "Usuario no autenticado" with "Connection refused" in the detail. Then it restores the address and waits for "Conectado" again with "ECC.API disponible." as the detail. Nothing in the test should trigger the re-probes by hand.